The "查询次分类初始扣率是否一致" sheet gives wrong results. A brand that has no principal sub-class ("Y" flag) seems to be checked against the rate of the previous brand's principal, so it lists sub-classes it should not. Each refresh also adds the same rows to the list again. Each refresh should list every brand's mismatches once, judged only against that brand's own principal.

In ue_refresh I retrieve dw_head, create lds_supplier_ref, and then filter dw_head brand by brand. The loop over the filtered rows checks subcls_pflag = "Y", and ldc_dis probably holds that principal's rate for the comparison. The problem is that ldc_dis is never cleared between brands. A brand with no "Y" row therefore keeps the previous brand's rate, and its sub-classes get compared with it. Also, dw_main is never reset, so a second refresh appends to what is already there.

The fix is to set ldc_dis to PBDouble.NullValue right after each brand's filter is applied, before the row loop. Then a brand without a principal has nothing to compare against. The comparison should treat a null rate as "no principal", and I still need to confirm that it does. I also reset dw_main after dw_head.Retrieve. A new datastore is created on every refresh and nothing frees it, so I destroy lds_supplier_ref at the end.

A test should use brand B1 with principal A1 (20) and A2 (18), and brand B2 with C1 and C2 both "N". It should expect "A1,A2" both before and after m_refresh.